When someone signs in through the OAuth flow with a wallet address, the address is never recorded. Looking up by address never matches an account created this way, and a returning wallet with no matching mail may get a second account. The address should be saved and used to find the existing user.

Today GetOrCreateUserByAddress deciphers the OAuthRequest and looks the user up only by oauthRequest.Email through GetByMailOrDefault. If nothing matches, it calls CreateUserByMail with null for the address argument, then schedules the congratulation mail. So the request's Address is ignored entirely, even though the method's name says it resolves by address. A user whose mail differs from what we stored, or is missing, can never be found by wallet, and each such sign-in can create a duplicate account with its own congrat mail.

I keep the mail lookup first, so existing mail-based behaviour stays the same. When that returns null I fall back to UserRepository.GetUserByAddress, and when creating I pass oauthRequest.Address instead of null. I still need to check how GetUserByAddress behaves for a null or empty address, and whether address matching is case-sensitive. A test should pin down three cases: a known address with a new mail returns the existing user and schedules no new mail, a fresh sign-in stores the address, and a known mail still wins over the address.